The XML attribute readers used by the extension settings reader sit as an internal class inside an unrelated file of REX.Common, so code outside the assembly cannot use them. They should become a public part of REX.Common with unchanged behaviour, kept with the other common pieces.

Today REXXMLHelper is declared internal static inside a file whose main job is something else; the surviving context there returns "x64", "x86" or "" from IntPtr.Size. IsAttribute checks that Attributes is non-null and holds the name. GetAttributeAsString returns the value or "" when the attribute is missing. GetAttributeAsBool lowercases the string and accepts "true", "yes" or "1". Being internal, the helper cannot be reached by modules outside the assembly that need the same missing-attribute defaults.

I am moving it into its own public class in REX.Common with the bodies unchanged. I am dropping it from this file rather than leaving a second copy, because two REXXMLHelper types in one namespace would not compile. The class is no longer static, but its members stay static, so existing callers keep working. A test should cover three cases: a node without attributes gives "" and false; "YES" and "1" both read as true; and any other value, such as "no", reads as false. I still need to check that no caller relied on the class being static.